Several things on the main form are broken or missing. Choosing Save Project from the menu does nothing. The document tree puts the project ID on a child node instead of on the root node. The document index panel has no local project folder, so it has nowhere to save a downloaded document. A panel that has never been opened has no access rights, so its online save checks fail. After logon, the user and role add/update/delete menu items stay disabled. All of these should work right after a project is opened or a user logs on.

Right now the mnuSaveProject item has no Click handler, so selecting it has no effect. SaveProject already exists, so the fix is a small handler that calls it. In the document setup, the project ID goes into tvDocument.Nodes(0).Nodes(0).Text. I want it on Nodes(0) itself, the root. UctlDocumentIndex1 gets its project ID, login, mode and HTTP path, but it never gets szDocPath. Its new download saves files under szDocPath, so I set it from gtxt_ProjectPath together with the other properties, before init(). Ctlprojectcp1 receives a trimmed path. I should check whether the document index also needs it trimmed.

The access-rights problem comes from the timing. Each panel probably gets its slice of the rights only in SelectedKnowledgeArea, which runs when that panel is shown. The online save still checks szAccessRights on panels that were never shown. In InitalControl I walk the ten panels in knowledge-area order and copy row i+2, columns 1 to 4, of the form's szAccessRights into each panel's array. This matches the slice SelectedKnowledgeArea gives. I hold the panels as Object, which avoids ten near-identical blocks, so the calls are late-bound. I write through the array reference each panel returns, so this only works if every panel has already allocated szAccessRights with at least four entries. I need to confirm that for all ten. I also need to confirm that GetAccessRight has filled the form's array before InitalControl runs. Otherwise the copy picks up empty values.

In the logon branch, next to the llTimesheet toggle, I enable mnuUUser, mnuURole and the add, update and delete user and role items. This happens before the check on gtxt_ProjectRole, so the items are enabled even when no role came back. I should check whether that should be tied to the rights instead. I leave that choice as it is for now.

A test should confirm the following. Save Project calls SaveProject. The root tree node shows the trimmed project ID. Before any panel is shown, each of the ten panels holds the four values from its matching row of the rights. After a successful logon, the eight user and role menu items are enabled.